The battle tests never check two things. First, when the monster attacks on the turn after a party member has cast a skill, the skill's target may still be left in the target table. Second, the result screen's 1行動最大与ダメージ (largest damage from one action) is never checked. I want tests that pin down both: the monster's attack has only its own single target, and the result shows exactly the one action's damage. Without them, a stale target or a mis-summed record can slip through unnoticed.

The monster-attack test enters battle and defends up to five times while btl_pha stays 2. It then checks that the phase is 4, that btl_effect is 20 and that Attack_Target is 0, and the hit, halved by the guard, is taken when the action ends. No skill is ever used before the monster acts, so the target table only ever holds the monster's own choice. A target left over from a party skill would go unnoticed, and it could probably make the attack land more than once.

I'll have the member cast 回復の術 on themselves first: open Skill, pick the fourth entry in the right-hand column, choose the member and confirm. Then I wait with FramesUntil, allowing up to 600 frames, until btl_pha is back at 2 and skillIdxSta is 0, so the skill has fully finished before the defend loop. When the monster acts, asserting that tag_set_idx_max is 1 pins the table to the one attack target. I'll also update the comment to say so.

In the result-screen test, the existing check compares record 1103 to btl_damage_max, so that one hit is counted once. I'll add that btl_high_total_dam2, the value behind 1行動最大与ダメージ, also equals btl_damage_max. With a single action, the largest per-action damage should be exactly that hit. A value summed across frames, or left stale, would show up as a mismatch.